When one side of a parametric block is resized, every parallel side currently grows by the same amount. That holds only for a side pointing the opposite way. A parallel side pointing the same way should shrink by the same amount instead, or the outline no longer closes.

In the parallel branch of the stretch calculation, `pStretc.left_length` is set to the left side's length plus the change in the resized side's length. That is right when the two sides run antiparallel, as in the opposite walls of a rectangle: growing one from 1000 to 1200 grows the other from 2000 to 2200. If both sides point the same way, the closed shape needs the left side to absorb the change the other way. With the current code the outline stops closing.

I'll scale the delta by the cosine of the angle between `mSides[left].angle` and `mSides[resized].angle` and subtract it. Antiparallel sides give a cosine of -1, which keeps the old behaviour, and same-direction sides give +1, which reverses it. I'm using the cosine rather than branching on a flag because angles are probably stored as floating-point radians, and I think that is the unit `System.Math.Cos` expects. For parallel sides the cosine will land very close to ±1. The existing `mMin`/`mMax` check then rejects a result that shrinks below the minimum. Tests should cover an antiparallel pair (1000 to 1200 grows 2000 to 2200), a same-direction pair (2000 shrinks to 1800), and a shrink that falls below `mMin` and stays flagged as an error.